The test scenes and the game tests repeat the same plumbing: buttons wired by hand, objects made and switched off by hand, and tests reading or writing private fields with their own reflection code. The tests should share the scene builders' helpers, so each test states only what it checks and the scene code stays in one place.

Today Touch in the scene builders makes a touchable GameButton and sets control and methodName itself. Wire in the other Scenes part does the same two assignments but returns void, so Touch can't use it. I want one place that wires a button, so I'm having Wire return the button, and Touch becomes a single call to it. SetField already walks the type and its base types with AnyField, so it also finds private fields declared on a base class. Tests need that same lookup to set serialized fields the scene normally provides. Writing a second copy in the test base would let the two drift apart. So I'm making SetField public and saying in the helper comment that tests use it too.

A few other things move along with this. The Inactive helper goes away in favour of Obj with active set to false, and Add is built on Obj. Then the test helpers such as RideTo, StartDailyRace and PickStage can build on this. A test should check that a button made by Touch still calls its method when touched, and that SetField still sets a private field declared on a base type.